Several local variables and one method in the UI controller, and in a few related classes, have vague or wrong names. Examples are `s`, `text`, `res`, and the typo `mainFromSettings`. One method, `ToggleBlockOnExit`, has a name that does not match the "Lock on exit" menu item that calls it. Rename them so the code says what it does, with no change in behaviour.

The controller has a few names that read badly. In auto-capture setup a local called `s` holds either the source or "current source" just for the log line. `StoreWindowProperties` spells its settings local `mainFromSettings`. `ToggleBlockOnExit` only forwards to `AuthService.ToggleLockOnExit`, and its menu item is labelled "&Lock on exit". The "Block" wording is unclear and does not match either. I rename these to `sourceName`, `mainFormSettings` and `ToggleLockOnExit`. I do the same kind of cleanup nearby: `bit` becomes `arch`, `res` becomes `registryLanguage`, `text` becomes `folder` or `filter`, and `showDialog` becomes `confirmed`.

The locals are private, so renaming them is harmless. The method is protected, so every caller and any override must follow. The GUI menu wiring that builds `miLockOnExit` needs updating, and I still need to search the project for other subclasses or call sites. No logic, log text or menu label changes. A test only needs to confirm that the project builds and that the lock-on-exit item still toggles the setting.